The main dictionary form cannot start as it stands. Its working state, its startup routine and several button handlers are absent, so nothing is prepared when the window opens. On start it should find its own program folder and restore the saved settings, including the colours of the dictionary buttons. It should fill in the delimiters and the abbreviation fields and buttons, and read the subject areas from firma.mdb into the area selectors. It should show the splash picture if there is one. Choosing a dictionary file and searching by translation should also work. Without this the program is unusable.

The form already has many routines that depend on state it never declares or sets up. The registry reader assigns colour fields such as objColorText1. The splash-saving code writes into sCurDir. The search and file code uses sorted lists, a StringBuilder and Word interop objects. Nothing declares these fields, no constructor builds the dynamic controls, and no Load handler runs the startup sequence. So I need the field block first, with sensible defaults: delimiters ";", "," and "-", a repeat count of 30, ten default abbreviations joined by "@", and neutral colours. The comment on the colours says the first run writes them to the registry, so the defaults must be usable as they are.

The abbreviation fields and buttons need fixed slots. I create 50 text boxes in tableLayoutPanel3 and 50 buttons in flowLayoutPanel1 in the constructor, each tagged 501 to 550, and every button shares button14_Click. One routine then splits sAbr on "@" and writes each piece to the control whose tag matches. Slots with no piece get empty text, and a button with empty text is hidden. With the default string, only the first ten buttons should be visible.

The registry reader also has to cover the two button colours, objBackColorDictButton and objBackColorDctButton. I follow the pattern the other colours use: an R key triggers a read of R, G and B. Otherwise the colour setters for dictionary buttons would lose their value on every restart.

In Load I set sCurDir from the assembly location instead of the current directory. The tests create firma.mdb next to the executable, and the current directory may be somewhere else. After that I read the registry and apply every colour routine and the panel background colours, then fill the delimiter and repeat boxes and lay out the abbreviations. Next I read the areas table ordered by Номер. I keep three separate outcomes. fSboi00 means the query failed (null result, reported with iclass.sError) or the table is empty, reported with its own message. fSboi01 means reading the Область column failed. fSboi02 means a radio button in tableLayoutPanel5 or tableLayoutPanel7 has a Tag outside the array. Any of these turns on timer1, which according to the comment reports the error, so Load itself never throws. AddLogins reads the area names as well, so vsrgAreas is internal.

For the splash I load zast1.jpg only when the menu option is checked and the file exists. I read it through File.ReadAllBytes into a MemoryStream rather than Image.FromFile, because FromFile would keep the file locked and the later save to the same path would fail. That save should use Path.Combine too, so both sides build the path the same way. vHide shows or hides the controls for a pair of repeated rows and enables them only when showing. button1_Click sets the file filter from checkBox1 (.doc or .txt), clears the per-file state and calls the doc or text reader. button77_Click trims rtbTrans and searches with a fresh result list.

Tests should start from a clean registry key and a newly built database. They should check that the radio button texts match the areas in Номер order, that there are 50 tagged text boxes and buttons with only ten visible, and that the delimiter and repeat boxes show their defaults. They should check that a missing zast1.jpg causes no error, and that the button colours written to the registry come back on the next start. Finally, an empty or broken areas table should set the error flag and enable timer1 instead of throwing.